Tests that read localized strings get French only once some AppHarness has been built. Tests that run before any harness, or outside one, can read the wrong language or empty keys, depending on test order. The French tables should be in place for every test from the start, whatever order the tests run in.

Right now the AppHarness constructor calls EuroDesk.App.Localization.Strings.Register() and sets Localizer.Current.Culture to "fr". That only happens when a harness is constructed. Any test that calls L.T or compares against French text before the first harness exists sees whatever state the localizer happens to be in. Test classes like CatalogueTests build their expected values with L.T("CatPage"), so they depend on this. Registering again in every constructor is also redundant work on shared static state.

I am moving that setup into a static method marked [ModuleInitializer]. The runtime calls it once when the test assembly loads, before any test touches a string. The method has to be static, internal or public, take no parameters and return void. I prefer this to a fixture or a static constructor because those still depend on which test class loads first. The constructor then only builds the databases and services. A test should check that a French string resolves in a class that never creates an AppHarness.